When a sales invoice has attachPDFToInvoice set to false, the code that decides whether to attach a PDF still reads the attachOriginalScanToInvoice flag. That column is not fetched for the row, so the read fails instead of honoring the flag. Invoices marked to attach the original scan should be handled correctly, without an error.

The method builds a temp path from the server date ticks and then loads the invoice row with a select that returns only attachPDFToInvoice and BinaryFileDB_ID. The following condition ORs two bool casts. The second one reads attachOriginalScanToInvoice from that row. Because the OR short-circuits, the bug shows only when attachPDFToInvoice is false. In that case the lookup names a column the query never fetched, and the code fails before it can tell whether the scan should be attached. The fix is to add attachOriginalScanToInvoice to the select list. Rewriting the condition would not help, because the flag has to be in the row either way. I also trim the comment so it no longer describes the missing column.

Two problems remain. Any DBNull in either flag still makes the bool cast throw, and Rows[0] still assumes the document exists. Both sit outside the try block, and I leave them for a separate change. A test should use an invoice with attachPDFToInvoice false and attachOriginalScanToInvoice true. It should confirm the condition reads the second flag without error and takes the attach branch. With both flags false, the method should take the other branch.